Caller code refers to members of the net-name display enum and the graphical-view enum by names these enums do not define, such as the DisplayNetNamesOnTracksKind, ShowNetNamesOnTracksKind and MaskHighlightKind names. Those references should resolve while existing names and numeric values stay exactly as they are.

Today the net-name display enum in xPCBTypes defines only the eNetNamesDisplay_ members, with values 0 to 2. The graphical-view enum defines only eGraphicalView_Normal, Masked and Dim, also 0 to 2. Callers use other spellings, so their references fail. Renaming the existing members would break whatever already uses them, and the values may cross a boundary, so I only append. Where a caller name clearly means an existing state, such as the DisplayNetNamesOnTracksKind DoNotDisplay, SingleAndCentered and Repeated names, I alias it to that member so it shares its value. The ShowNetNamesOnTracksKind names and the three MaskHighlightKind names get new values above the current highest. I do not alias them because I cannot confirm they mean the same states. That mapping still needs a look against the callers.

Several sibling enums in other files get the same kind of additions. One edge case is that aliases create duplicate values, so converting such a value back to a name can probably return either spelling. Any code that looks these enums up by name needs checking. A test should pin three things: the original members keep 0 to 2, each alias equals its target, and the new values stay distinct from the existing ones.